The `Obj` helper, which builds an SFSObject from key/value pairs, sits on the test harness class `Game`. That forces this file to reference the SmartFox data types. Tests should get the helper from the server side instead. Room tests also repeat the same lengthy "join and wait for exactly one fish" setup.

Today `Game` in this file offers a static `Obj(params object[] pairs)`. It walks the array two at a time, casts each even entry to a string key and puts the next entry on a new SFSObject. That helper is the only reason the file imports `Sfs2X.Entities.Data`. `LobbyTests` and `RoomTests` pull it in through `using static Game`, and `RoomTests.Send` relies on it. Building request payloads is a wire-format concern, not something the harness that drives frames and scenes should own. So I'm removing `Obj` and the import here, and the test files will switch to `using static FishServer.GameServerApp`. That class needs to provide an `Obj` with the same shape. I still have to check that it does, and that it keeps the same odd-length behaviour, where a trailing key with no value would index past the end.

While I'm in `RoomTests`, I'll fold the duplicated setup into one helper, `JoinForOneFish`. The setup joins with `Set(2, 0)`, asserts there are no fish, waits until exactly one fish appears, then sets `FishInterval` to 0. The fish-path test should now read `Gm.listFish` directly instead of a cached list. The existing fish and bullet tests should pass unchanged, which confirms that `Send` still builds the same payloads.